In CreateNoteSyncItemAsync, the local variable that holds the repository's m_userIdAsString is named userUUID. That name suggests a UUID value of some specific format, when it is just the user id as a string. This misleads anyone reading the CreatedBy/ModifiedBy comparison. The variable should be named after what it holds, matching the field it comes from. This is part of a wider cleanup of misleading local names, and behavior must not change.

Right now CreateNoteSyncItemAsync copies m_repository.m_userIdAsString into a local called userUUID. It then compares heading.CreatedBy against that local twice. The first comparison decides whether CreatedBy is stored as null, and the second decides the same for ModifiedBy. This follows the comment's rule that both are null when they equal the current user. The name userUUID suggests a parsed or canonical UUID. Someone could wonder whether a format conversion or case-sensitive GUID comparison is meant, when it is a plain string equality against the stored id string.

I'll rename the local to userIdAsString so it mirrors the field name directly. I'm not inlining m_repository.m_userIdAsString at both use sites, because the local keeps the long parameter tuple readable and reads the field once. I'm also not introducing a helper for "null if current user". That would go beyond a naming fix, and the other files in this cleanup are likewise pure renames: serverId, syncDocKindCondition, styleName, parsedSyncIds, mapper.

The SQL text, parameter names and values stay identical. Both comparison sites must be updated together so neither references the old name. The compiler will catch any miss, since userUUID would no longer exist. No new test is needed for the rename itself. An existing or simple test should still pin down that a heading created by the current user stores null CreatedBy and ModifiedBy, and that another user's id is stored as given in both columns.